Packages the tests write all land loose in the shared temp directory. The open-file dialog also starts wherever the stored last-ZIP-directory setting happens to point. Runs therefore depend on machine state and can interfere with each other, which matters more as tests open attachments and several views. Each test package should sit alone in its own fresh folder, and the open dialog should start in an empty folder.

Right now `create` writes a file named "pkg-" plus a GUID straight into `Path.GetTempPath()`. The one main-window test that writes a non-zip file does the same. Anything the viewer puts next to a package, or resolves relative to its folder, probably ends up among every other temp file. The new attachment tests make this matter: they open attachments, and one of them expects a path like "..\x.txt" to be refused. `openFile` only types into the dialog and leaves `strLastZIPDirectory` as it is, so the dialog opens in a directory I don't control. That is possibly a huge temp folder or whatever a previous session left behind.

I'll add one helper that creates a fresh GUID-named folder under temp and returns it. `create` will write "package" plus the extension inside such a folder. The other tests that need their own files, such as the no-zip case and the attachment test's fake explorer and output file, should use the same helper. In `openFile`, I'll point `strLastZIPDirectory` at a new empty folder before the dialog appears. I'll also make sure the full path is what gets entered, so that resolution doesn't depend on where the dialog starts. Tests should pin down that opening still works from that empty start folder, and that views opened from separate packages don't share files.